The shows library is missing several operations that the other libraries offer or are gaining: searching, listing authors, deleting a show or a single episode from disk, editing a show's or an episode's properties, moving a show or an episode to another configured library folder, and getting a shareable stream link for an episode. The client expects the same routes for every library, so shows currently behave inconsistently and cannot be managed from the UI. Please bring the shows library up to parity, keeping deletion as cautious as it is in the other libraries.

Right now the show controller lists shows, serves recent items, returns single episodes for the current profile, forces metadata inspection for a whole show and updates watch progress. It has nothing behind the standard search, authors, remove, update-property, move-to-base-path or share-link routes. Because the comic, book and movie controllers are gaining these same routes, a client that treats libraries generically runs into gaps on shows. The library interfaces probably require some of these members too. That would explain why I need explicit `ILibraryController<Episode>.Search(string)` and `ILibraryControllerWithoutContainers<Episode>.ContentItemGetShareLink(string)` implementations that forward to the richer public overloads.

Search should follow the pattern the other controllers use. It matches show titles and episode titles case-insensitively, takes up to `resultLimitPerType` of each (the default is 10), and unions them into `SearchResult`s typed `BaseTypes.Show` and `BaseTypes.Episode`. The episode's parent title goes in parentheses, so a result can be told apart when many shows have an episode named the same way. Results whose title contains the query come first. Episodes are reached through `_context.Shows.SelectMany(o => o.ContentItems)`, as the existing single-episode lookup does. Authors returns an empty sequence, because shows and episodes carry no author field, and the route still has to answer.

Deleting a show is the risky part. I reuse the guard the other libraries apply. The full path must be longer than 4 characters, the directory must exist, it may hold at most two subfolders, and it must contain at least one video file somewhere below it. That check probably needs `IsVideo` from `Alessandria.Extensions`. Only if all of that holds do I delete the folder, then the cache folder, and then remove the show from the context. The cache folder may never have been created, as the comment about `ShowLibrary.RemoveMissing` notes, so it gets its own existence check. Otherwise I log a warning and throw rather than guess. Episode removal deletes the file only when it exists. It also deletes the episode's cache folder, which sits inside the show's cache folder. A missing episode id would currently throw a null reference, which is worth a follow-up.

For moving, the destination must be one of `_showLibrary.LibraryFolderPaths`, and the target must not already exist. Moving a show copies the folder and then deletes the original rather than calling `Directory.Move`, so it works across drives. Afterwards every episode's `FullPath` is rebuilt from its path relative to the old show folder, and `RelativePath` is regenerated. Moving a single episode keeps its `RelativePath`, so it lands in a show folder with the same name under the new base. It stays attached to its show. I create the directory first and then use `File.Move`.

Property updates go through `UpdatePropertyValue` with the raw `JsonElement`, for both the show and the episode. Forcing inspection of an episode inspects its parent show, since `_showLibrary.Inspect` works per show. The share link asks `_profileService` for a token, optionally bounded by `notAfter`, and builds the URL with `StreamsController.GetStreamUrl` for `BaseTypes.Episode`. The interface overload uses a non-raw link with no expiry. Inside the controller `File` clashes with the controller helper, so I use `System.IO.File` explicitly.

Tests should pin down several things. Search should respect the per-type limit and put title matches first. Show removal should refuse folders with more than two subfolders or with no video. Removal should tolerate a missing cache folder. A show move should rewrite every episode path, and a move to a path outside the library folders, or onto an existing destination, should throw. The share link should carry the episode type and honour `raw`.